When the database update script fails, for example because it creates a table that already exists, the progress window just closes and the user is told nothing. The failure should be reported in an error message so people know the update did not apply.

Right now `DatabaseUpdate` runs the script in `backgroundWorkerDB`. Its `RunWorkerCompleted` handler closes `frmProgress` whether DoWork finished or threw, but it never looks at `e.Error`, so the exception is lost. I plan to check `e.Error` in that handler and show `WindowsOperation.MsgBox` with a "DatabaseUpdate :: " prefix and the error icon. I prefer this to catching inside DoWork because DoWork runs off the UI thread, which is the wrong place for a dialog. The completed handler is probably raised back on the UI thread. While I am in this code, I will dispose `frmProgress` and the worker once `ShowDialog` returns.

The test extends the existing `IsDemoVersion` block. After the first update has created `updatemarker`, it writes a script that creates `UpdateMarker` again. The name is unquoted, so it folds to the same relation and collides. The test pre-answers the dialog with OK, runs `DatabaseUpdate` a second time, and asserts that a captured message contains "\"updatemarker\" already exists". This check has to run before the script file is deleted and before the validation check that follows.